In the object editor, several objects can be picked together and one property edited for all of them in the property grid. If those objects held different values before the edit, undoing it gives every object the same single old value, so each object's own earlier value is lost. Undo after a multi-object edit should put each object back exactly as it was. Without that, undo silently corrupts data across the selection and cannot be trusted.

At present EditProperty keeps one m_oldValue. Undo loops over m_selected and calls ChangePropertyValue with that same value for every item, and the existing comment admits items that differed before the edit all get the same one back. The grid only knows the value shown in the selected row, captured in m_selectedGridItemValue when the row is selected. For several selected objects that is a single value, so there is nothing better to hand the command. The cause is therefore on both sides: the editor never records per-object values, and the command cannot take them.

I plan to let the constructor for a list of items take an optional list of old values, one per item in m_selected order, and have Undo use m_oldValues[i] when that list is present, otherwise falling back to m_oldValue. Keeping m_oldValue rather than replacing it keeps single-item edits and the other constructor unchanged. The "nothing changed" check in Do must also look at the list: if the shown old value equals the new value but some object held something else, the write must still happen, so it is skipped only when every per-item value equals m_oldValue too. A null m_oldValue still always counts as a change.

On the editor side, when the grid row is selected I read each selected object's value through its property descriptor, and pass a copy only when the changed item is that row, more than one item changed, and the count matches changedItems. After the edit the stored values all become the new value. A test should select two objects with different authors, set Author once, undo, and check each gets its own author back.